The minimum protocol minors that gate region handoff (17) and passage requests (18) are hard-coded in this file. The same is true of the other feature gates. They should refer to the handshake protocol's single source of feature-version thresholds, so that the gates cannot drift from what the handshake advertises.

Two checks here compare the minor version to a bare literal. RegionHandoffMessage rejects anything with Minor below 17, and PassageRequestMessage rejects anything below 18. Neither compares the major version. The other gates across the protocol, such as lifecycle (26), boss (27), economy, party and realm, use the same kind of literal. None of their minor thresholds is tied to HandshakeProtocol, which is where version negotiation lives. If a threshold is bumped in one place, the other copy goes stale without any warning. I am replacing each literal with a named constant on HandshakeProtocol, such as RegionTransferProtocolMinor and RegionPassageProtocolMinor.

The constants must keep exactly the current values, so behaviour does not change. The rest of each condition stays as it is. That includes the precedence of && within the || chain, where an empty transfer ID is rejected only when redirect is false. I am not adding a major-version check here, because that would change behaviour. Tests should pin the boundaries: minor 16 fails and 17 passes for handoff, and minor 17 fails and 18 passes for passage.